In multiplayer, when a second match starts, the incoming roll updates from the new peer get the wrong playback delay. That peer's roll timing starts from zero again. A final update may also carry no dice at all. Both cases must schedule dice playback correctly, so remote rolls replay in step.

GameMessageFactory.fromBytes gives each message a dispatch delay. A RollStartMessage gets 0.5, and a later throw update gets a delay taken from its timestamp. The existing test only covers one roll sequence, where a final throw with two dice at time 1.5 gets 3.5. The delay logic probably keeps state from the previous roll, such as the last timestamp or accumulated offset. When the next match's peer starts its clock at 0 again, that stale state probably skews the delay. A final update with zero dice may also trip code that assumes at least one die is present.

My plan is to reset the per-roll timing state whenever a RollStartMessage arrives, rather than trying to spot a clock going backwards. I also want the delay computed without touching die entries when the count is 0. The test should run a second RollStartMessage after the first sequence, then decode a final throw with zero dice at time 1. It should assert a delay of 3, the same result a first roll would give.